Tests need a way to simulate the server losing everything it knows, for example after it is redeployed. Today the test server is started once per run and can only have its options reset, so every test shares the same registered client, sessions and tokens. Tests need to replace the running server with a fresh one that knows no client, session or token, while still getting the options reset they get today.

Today TestServer holds the server in a Lazy<Server>. On first use the Lazy clears LocalSettings so the run starts as a newly installed app, builds a Server on port 10181, and starts it. Reset reaches it through server.Value and switches off realms, notices, the download link, extra users and scopes. Because a Lazy builds its value only once, nothing can stop that server and put another in its place. So a test can never face a server that has forgotten the client's registration or tokens.

I'm replacing the Lazy with a plain static field and a current getter. On first access the getter clears LocalSettings, as the Lazy did, and calls a public Restart. Restart stops any existing server, builds and starts a new one with the same options, and returns Reset() so it starts from the same clean options state. LocalSettings is cleared only on first access, so the client's saved registration survives a restart, and that is the case a test wants to exercise. This is not thread-safe the way Lazy was. The tests probably need a look to confirm they don't touch TestServer in parallel. Stop must free port 10181 before the new server binds to it. A test should restart mid-run and check that a request with the old token still gets a new one.